The terminal play mode can tap buttons, type into fields, press OnGUI buttons and send the back key, but it cannot swipe. Scrolled lists, such as a sort page's wheel, cannot be moved from the terminal, so those screens cannot be played by hand. I want a terminal command that drags an object by a given horizontal and vertical amount. The usage hint should list it as well.

The command loop in Program splits each line into a verb and the rest. It handles tap, type, gui and back, and prints a usage line for anything else. The only drag support is a helper in the unit-play code. That helper sends OnPress true, OnDrag with a vertical vector, and OnPress false straight through UICamera.Notify, so it is vertical-only and the terminal cannot use it. I'll put a Drag(path, dx, dy) method on Player that sends that same press, drag, release sequence. The terminal and the unit helper can then share one route. The helper just calls it with dx set to 0.

In the terminal I split the arguments on spaces and require exactly three parts: a path, dx and dy. Both numbers go through float.TryParse. A wrong count, a number that does not parse, or a missing object all print "> no object PATH". That message is vague about bad numbers, but it keeps the loop simple. A consequence of splitting on spaces is that a path containing spaces cannot be dragged. The usage line and the class summary both need the new syntax.

A test should pin down three things. First, dragging a list by dy moves it once it settles, the same as the old helper did. Second, a bad argument count is rejected. Third, an unknown path reports failure.